ImpactSummary.FormatSummary puts its fields on separate lines through an unclear member, SyncItemRecord.a. That makes the intent hard to read and ties the method to an unrelated class. The summary should still show one field per line, using the platform's standard line break. The class also needs to be declared so that its definition can span more than one file.

FormatSummary builds a string from ResultAreaName, Impact, Value, Positive, Reason and Mitigation. Between each pair it puts SyncItemRecord.a, which is probably a newline string, given how the output is laid out. The name says nothing, and it couples this class to SyncItemRecord for no reason. The base Impact class is already partial, and the related classes are being moved to descriptive calls such as TableOf(...) and System.Environment.NewLine. So I will use System.Environment.NewLine directly. I will not add a local constant, because the framework property already says what it means and matches the DDE exception code.

I am also making ImpactSummary partial, so other pieces of the class can live in their own files. I still need to check whether anything else references SyncItemRecord.a and whether its value really was a newline. If it was something else, the output changes. A test should check that FormatSummary gives the six fields in order, split by Environment.NewLine with the spaces the format string already adds.